The application should run under Mono on non-Windows systems. Today several forms and helpers declare user32/advapi32 imports such as GetKeyState and LockWindowUpdate. Those libraries are Windows-only, so the calls fail there. Each such call needs to behave sensibly on Mono.

In this file, GetKeyState and LockWindowUpdate are extern declarations bound to user32.dll. Under Mono that library does not exist, so the first call probably throws and takes the form down with it. I keep each method's name and signature and give it a managed body, so callers need no changes. For LockWindowUpdate, locking only stops flicker while a grid repaints, so returning true and doing nothing costs looks, not behaviour. GetKeyState is harder. From the doc comment, callers read the high bit to see whether a key is held. I read Control.ModifierKeys and return the high bit only for 0x10 when Shift is down. Every other key returns 0, and the toggle bit is lost.

The same LockWindowUpdate declaration is repeated across many forms, and each copy needs the same body. Other user32 and advapi32 imports, such as ShowWindow and GetUserName, also need managed versions. I still need to check that no caller of GetKeyState asks for keys other than Shift, or reads the toggle bit. A test should pin down two things. GetKeyState(0x10) must be negative when Shift is held and 0 otherwise. LockWindowUpdate must return true, including for IntPtr.Zero.